The daily login screen hard-codes the number 5 in several places. It appears in the sizes of its per-day object arrays (wood top, wood down, wood arrow, claim flag, white arrow) and in the upper bound that decides whether a claim passes a reward. If the number of sign-in days changes, these copies can fall out of step and break. The day count should be defined once so that every place follows it.

Right now DailyLoginUI sizes arrWoodTop, arrWoodDown, arrWoodArrow, arrClaimFlag and arrWhiteArrow with a literal 5. The claim handler also checks `days >= 0 && days < 5` before calling CFileData.SetCoinCount(arrDailyReward[days]). These are all the same fact, the number of sign-in days, written several times over. If someone changes one copy and not the others, the result is an index-out-of-range error or days that silently get no reward. I'm adding a TOTAL_SIGN_TIMES constant and using it for every array size and for the bound. The same cleanup is going into other screens: UIDailyTask gets TASK_COUNT, and the stable uses CFileData.HORSE_COUNT. So a named constant per concept is the pattern, not a single shared number.

The constant must keep the value 5, so behaviour doesn't change. The lower bound of 0 stays, and so does the case where days is outside the range: the claim is still marked done, just with no reward. arrDailyReward isn't sized from this constant here. Its length probably needs a look, and the comment that mentions indices 0..4 should be checked against the constant. A test should confirm that a claim with signTimes from 1 to 5 grants the matching reward, and that values outside that range grant nothing and don't throw.